The cell-edit-ending handler for the produce product grid (grdListProduceProduct) pushes a committed TextBox value back to its source, but the check is long and repeats the same cast and binding lookup. I want it shorter and clearer, with identical behaviour.

Right now, when the edit action is Commit, the handler checks that e.EditingElement is a TextBox. It then casts it and fetches the TextProperty binding expression once to test it for null. It casts and fetches that binding again to call UpdateSource. The behaviour is correct, but the repeated casts and lookups make the condition hard to read.

I'll keep the Commit check and fold the rest into one chain with null-conditional operators: cast with "as TextBox", get the binding expression, then call UpdateSource. If the editing element is not a TextBox, or it has no binding on Text, the chain stops quietly, the same as the old guard. The rest of the handler is untouched, from reading SelectedIndex to copying Prdetail, so nothing else needs to change. A quick check should confirm that committing a TextBox cell still updates the source. It should also confirm that cancel edits and non-TextBox editors still do nothing.